The COM bridge class around the WCF service carries redundant casts to object and a condition that can never change its outcome. They add noise, trip analyzer and compiler hints, and make readers wonder whether the casts or the DBNull test do something subtle. I want these spots cleaned up so the code says only what it means. Behaviour must not change: null results from AS_ApplyUpdates must still reach COM callers as DBNull, array parameters must still be used as they are, and anything else must still take the existing fallback path.

Right now the AS_ApplyUpdates wrapper assigns the service result to tempObj through an explicit (object) cast. It does this three times: the first attempt and both retries in the catch blocks. ProgramLogin, Generic and BuscarPathProgramaArreglo each do the same when they copy an out array (tempResult, data_out_con, data_out_path) into an object parameter. Every one of those targets is typed object. Converting an array or any reference to object is implicit, and even a value-type result would box on assignment. So the cast adds nothing, and dropping it gives the same value and the same null-ness.

The parameter check reads "Params is object[] && !(Params is DBNull)". DBNull is a class, not an array, so a value that passes the first test can never be DBNull. The second clause is therefore always true whenever it is evaluated. Testing only "Params is object[]" picks exactly the same branch for every input: arrays are cast and used, and DBNull, null or other values still fall into the else branch. I could switch to a declaration pattern that binds the array in one step. That is a larger stylistic change than this cleanup needs, so I keep the existing cast on the next line and only remove the dead clause.

The edge cases to watch are nulls and DBNull. A null return from AS_ApplyUpdates still leaves tempObj null, so the "tempObj == null" checks still return DBNull.Value, and this holds on the retry paths too. A null out array from Generic or the other calls still arrives as null in the caller's object parameter. Nothing else in the class or its callers should need to change, because the signatures and types stay the same.

A test should pin down that behaviour is unchanged. A null result from AS_ApplyUpdates should come back as DBNull.Value, on the first call and after a retry. A non-null result should pass through untouched. An object[] for Params should be used directly, and DBNull.Value or null for Params should follow the else branch as before.